Our dynamic-model test helper can only build and reopen models in a SQLite file. Legacy Ixsalio models are stored in Jet (.mdb) files and are read through the DAO connection, so that path has no test coverage. I want the helper to be able to create and reopen an Ixsalio model in a Jet file, going through the product's data source the same way the program does. Then a test can confirm that a legacy model opens through the DAO connection and keeps its elements.

Today `DynamicModel` takes only a factory for the data source. `NewSource` always sets `ConnectionProperty.ConnectionType` to `ConnectionType.Sqlite` and points `FileName` at "model.sqlite" in a fresh temp folder. `Create` and `Reopen` both go through `NewSource`, so every model the tests build is a SQLite model. To exercise the Jet/DAO path I need the connection type chosen per instance instead of hard-coded.

I'll add a `connectionType` field that the constructor sets. It takes an optional parameter that defaults to `ConnectionType.Sqlite`, so every existing caller keeps its behaviour unchanged. `NewSource` will set the stored type instead of the literal. The file name follows the type: "model.sqlite" for SQLite and "model.mdb" otherwise, since a Jet engine probably cares about the extension. The `Ixsalio` factory gains the same optional parameter and passes it through. I'll leave `Garvivik` alone, because the need is for legacy Ixsalio stores. I could have added a separate Jet-only factory, but threading one parameter through keeps a single code path. Everything besides SQLite is lumped under ".mdb", which is fine as long as Jet is the only other type used. Disposal cleans up the whole folder, so it should cover the .mdb file too, but that still needs a look.

The test should build an Ixsalio model with `ConnectionType.Jet4pt0`, create it, add elements, and reopen it. It should then assert that `Source.GetDataConnection()` is a `DaoIxsalioDataConnection`, which proves the DAO route was taken, and that the elements survive via the existing `AssertKept`.